The grid control's method that turns all its editing labels and the grid on or off is called IsShowAdv and takes a parameter named IsSend. Neither name says what the method does. It should read as what it does, so callers and delegate wiring are easy to follow.

IsShowAdv sets Enabled on labelHEX, labelASCII, labelAdd, labelCopy, labelMenu, labelEnter, labelDelete and dataGridView from one flag. It then invokes editShow with that same flag so the page follows the grid. The name sounds like a yes/no query, and IsSend suggests sending something, which it never does. I am renaming the method to EnableGridEditing and the parameter to enabled, leaving the body's behaviour unchanged. I am not splitting it or dropping the editShow call, because that would change behaviour during what is meant to be a naming cleanup.

Callers have to follow. The feedback form subscribes with showenable += IsShowAdv, so that line must point at the new name. The page handler wired to editShow, IsEditShow, gets the same treatment and becomes EnablePageControls in both subscription sites. I still need to check for any other references, such as designer files or reflection. It is a pure rename, so the build passing and the grid and page still locking and unlocking together is what a check should confirm.